In the shop screen, buttons that drift past their edge limits do not land where expected: the clamp sets the wrong coordinate, so buttons jump to odd spots. Also, once the shop is destroyed, a restore-transactions event can still call into it. Both should behave correctly.

The clamping loops over leftButtons and rightButtons compare transform.localPosition.x against minX and maxX. When a button is out of range, though, the code reads and writes transform.position. That mixes the parent-relative space used for the check with world space used for the correction. Unless the parent sits at the world origin with no scale, the button is placed somewhere unrelated to the limit, and it may still fail the test on the next pass. The fix is to read and write localPosition, so the check and the assignment use the same space. I keep y and z as they are and change only x.

The OnTransactionsRestored handler is probably subscribed to Unibiller.onTransactionsRestored somewhere else in this class, and I still need to confirm that. Nothing unsubscribes it, so a destroyed shop can still get callbacks and call UpdateButtons on dead objects. I add an OnDestroy that removes the handler.

A test should check two things. A button placed past minX or maxX, under a parent that is offset and scaled, ends up with localPosition.x exactly at the limit. Raising the restore event after the shop is destroyed must not reach it.